The Add/Remove Programs entries we write for scattered products have an uninstall command that names no program at all. It is only arguments, so Windows cannot run it. The command should start the downloader with the remove switch so uninstalling from Windows works. Existing entries should be repaired to the same form.

Right now ScatterArpRegistry.TryRegister writes UninstallString and QuietUninstallString as bare `--remove-scatter "<exe>"` (plus `--quiet`). TryHealEmbeddedUninstallStrings rewrites outdated entries to that same bare form. Our own test papers over this by prefixing "CalreZa.exe " before parsing. Windows gets nothing it can launch. The command has to name the program that understands --remove-scatter, which is this downloader. So I quote Environment.ProcessPath at the front, both at registration and in the heal pass. Because heal compares only UninstallString, entries written without the executable will no longer match the desired value and get rewritten, and QuietUninstallString follows along. While I'm here, a null displayIcon should be stored as an empty string.

The CalreZa test should stop faking the executable name. It should assert that UninstallString starts with the quoted process path followed by --remove-scatter, then parse the real string directly with ScatterRemoveArgs.TryParseLine. It should still pin the target "P1", non-silent for UninstallString and silent for QuietUninstallString. The ScatterRemove test's expected quiet string needs the same prefix.